In the Spanish localization, the confirmation questions for tools and vulcanization are crossed. Choosing a toolbox asks "¿Quieres elegir este vulcanizado?", and choosing a vulcanization level asks about "herramientas". Each prompt should name the item actually being chosen, so the purchase dialogs stop confusing players.

In LocalizationSpanish, mText[70] closes the toolbox block that runs up to "Herramientas profesionales" at 68 and 69. Today it reads "¿Quieres elegir este vulcanizado?". mText[77] closes the vulcanization block, "Vulcanizado básico" through "Vulcanizado profesional", and today it reads "¿Quieres elegir estas herramientas?". The two strings are simply in each other's slots. The fix is to swap the texts, not the indices. Whatever screen reads 70 is probably the toolbox one and the one reading 77 the vulcanization one, and that indexing should stay as it is. Renumbering would mean touching callers in code I still need to check, and it would break alignment with the other languages.

The English file has the same swap at 70 and 77, so it gets the matching correction. The other localizations probably share the mistake and need checking too. A test should pin down that, in each language, the string at 70 refers to tools and the one at 77 to vulcanization.